Three related problems in the Excel wrapper need fixing. When `Set-ExcelFileSheet` runs under a culture that uses a comma as the decimal separator, such as de-DE, fractional numbers are written into cells with a comma, so the stored number is not valid. Reading a number cell with no type attribute, which is how spreadsheet programs usually save numbers, fails instead of returning the value. After a cell is cleared without the row cache, later cell lookups in that row can go wrong. All three should behave correctly, with regression tests.

The write path for doubles, floats and decimals formats the value with CultureInfo.CurrentCulture. The spreadsheet format always stores numbers with a point, so under de-DE a value of 2.5 is written as "2,5" in a cell typed Number. I plan to format those two branches with InvariantCulture. The integer branch can keep CurrentCulture because an Int64 has no decimal separator. The read side of ReadCell for longs calls `cell.DataType.Value` without a null check. An untyped cell, which is the common case for numbers saved by other programs, therefore throws. The spec treats a missing t attribute as a number, so a null DataType should fall through to the conversion and only a DataType other than Number should give null.

The cache problem sits in GetCell and ClearCell. GetCell takes a useRowCache argument, but it always passes true into GetCellInExistingRow and does not pass the flag when it creates a cell in a new row. ClearCell updates the column index cache only when useRowCache is true. If a caller clears without the cache, any cache built earlier keeps stale positions, and a later cached lookup of C1 could land on the wrong cell. The fix is to always update the cache on removal, since that is cheap and keeps it consistent, and to pass useRowCache through honestly in GetCell. The Boolean reader has the same DataType dereference, so it probably needs the same null guard.

For tests, I want one that sets de-DE inside the PowerShell run, writes an order item's UnitPrice of 2.5, and asserts that the cell has type "n" with text "2.5". A second test writes an untyped CellValue "7" and reads it back as 7L. It then clears A1 without the cache and checks that C1 is found both with and without the cache.